The game's structural numbers are hard-coded as bare literals in several places. They include the number of worlds (9), levels per world (16), tutorial levels (4), levels unlocked at the start of each world (8), the default triangle speed, and the gate star thresholds. The same values are repeated across the stats setup, the cheat page, achievements, the statistics screen and the world stats. Changing the game's layout means hunting down every copy, and one missed copy leaves the save data and the UI out of step. Each of these values should be defined once and used everywhere.

In Stats, the fresh-save setup sets triangleSpeed to 1.15f. It builds worldStats and levelStats for worlds 0 through 9 inclusive, where world 0 holds 4 tutorial levels and every other world holds 16. It then unlocks the first 8 levels of worlds 1 to 9 and marks index 0 as upnext. Every bound is a literal. The same 9 and 16 appear again in CheaterPage's BeatSpecificLevel calls, in AchievementManager's farthestWorld checks, and as a local NUM_LEVELS in Statistics. WorldStat has its own 15 and 30 gate thresholds.

I'm moving these into one shared Constants class, with DEFAULT_TRIANGLE_SPEED, NUM_WORLDS, NUM_TUTORIAL_LEVELS, NUM_LEVELS_PER_WORLD, NUM_INITIAL_UNLOCKED_LEVELS and the two gate-star minimums. I'm not adding per-file constants, because Statistics' local NUM_LEVELS shows how that approach just duplicates the value again. The LevelEditor's magic 24 is a different kind of value, so it should use the Triangle.TRIANGLETYPES enum rather than a constant.

The loop semantics have to stay exactly the same. NUM_WORLDS means 9 and is used with inclusive bounds, so the world loop still starts at 0 and includes the tutorial world. The unlock loop runs from 1 to NUM_WORLDS. The unlock count uses strict less-than from index 0, so it still covers 8 levels. If NUM_INITIAL_UNLOCKED_LEVELS ever exceeds NUM_LEVELS_PER_WORLD, the indexing would go out of range, so that relationship is worth noting. A test should build a new Stats and check the following: 10 world entries, 4 tutorial levels in world 0 and 16 levels in each other world, exactly 8 non-locked levels per world with the first marked upnext, triangleSpeed at 1.15, and gate stars of 15 and 30.